In the zone list on the map screen, a zone's header row sometimes opens the wrong zone's properties, or opens several edit dialogs in a row, after the list is scrolled or redrawn. Tapping a header, or its edit button, should open exactly one edit for the zone that row is showing right now. Without that, users end up editing or marking a zone they did not pick.

Right now, in the group-view method of this adapter, each call attaches a new Click lambda to the row's `layout` and to `btnEdit`, and each lambda captures that call's `groupPosition`. A recycled header view is returned with a non-null `view` and its existing `viewHolder`, and it picks up one more pair of handlers on every bind. Over time one tap fires every lambda the view has collected, and each of them calls `ShowEdit` with whatever group the view showed at that earlier bind. So one tap leads to several `ShowEdit` calls, some for the wrong group.

The fix is to attach the handlers only once, inside the branch that inflates the view and creates the holder. The handlers then should not capture the loop value. They should read the position from the holder, so I add an int `groupPosition` to the group view holder and set it on every bind, outside that branch. Unsubscribing the earlier lambdas is not possible, because they are anonymous, so storing the position in the holder is the simpler way. A test should scroll or rebind the list so a header gets recycled, then tap it and check that only one edit opens, for the zone now shown. The child rows may have the same pattern and probably need a look.